Dates uploaded from the browser are saved to list item date fields at the wrong time. The client sends milliseconds since the Unix epoch, which are in UTC, but the server stores that instant as if it were already local time. On a server that is not at UTC, every date shifts by the server's offset. The stored value should match the instant the user actually picked.

Right now, when a field is a date, the code takes the JavaScript millisecond value, multiplies by 10,000, and adds the epoch tick offset 621355968000000000. It then builds a plain DateTime from those ticks and assigns it to listItem[field.FieldInternalName]. That DateTime has an unspecified kind, so it is read as server-local wall-clock time. The digits of the UTC time get reused as local time, and on a server five hours behind UTC the stored value ends up five hours later than intended.

The tick arithmetic is correct, so I'm keeping it. I'll construct the DateTime with DateTimeKind.Utc and call ToLocalTime(), because the assignment probably expects a server-local value. I'll also update the comment so it says the result is stored as the server's local time.

A test should run the host under a fixed offset such as Etc/GMT+5 and check that a known epoch value comes back as the matching local time, for example 0 giving 1969-12-31 19:00. It should also cover a date that crosses midnight.